When the statistics view reloads its player list, the saved chart player selection gets overwritten. In particular, a saved "*" (show all players) gets replaced by an explicit list of players as soon as the options are rebuilt. Loading should leave the stored selection alone. Only a user toggling a player's visibility should save it.

Right now each PlayerOption gets one PropertyChanged handler when it is created. The handler calls SaveChartPlayerSelection whenever IsVisible changes. The sync loop in the load path walks orderedPlayers, creates or reuses options, sets IsVisible and moves them into place in Players. The existing comment already admits that setting IsVisible there fires the handler and saves during loading. Because of that, a stored "*" gets serialized back as whatever set of players is visible at that moment. Newly added players then won't follow "all".

I'll add a private _syncingPlayers flag. It is set just before the loop and cleared right after, and the handler skips the save while it is set. I'm not detaching and reattaching the handlers, because the comment says they are attached once on purpose so they don't pile up across loads. I'll update the comment to match. The loop itself is synchronous, so a plain bool should be enough. It's worth checking whether anything in the loop can throw; if it can, a try/finally would keep the flag from sticking. The code after the loop, including BuildHistory, probably doesn't touch IsVisible, but I should confirm that.

A test should load with "*" stored, reload with a different player set, and assert the stored value is still "*". A second test should toggle IsVisible after loading and assert that the selection is saved.